The long-poll event enum cannot express a user recording a voice message (event 64), and other code wants a shorter name for the "typing in a dialog" event. Code that checks whether the saved theme is one of the light ones also has no named values for those settings indices.

The event enum in Api.Enums has UserTypesTextInDialog = 61 and UserTypesTextInChat = 62, but no member for 64. An incoming 64 therefore becomes an unnamed value, and code that wants to react to recording cannot name it. I add RecordsAudio = 64. I also add Typing as an alias equal to UserTypesTextInDialog instead of renaming that member, so existing references keep compiling. One catch: with two names on 61, ToString may return either name, so nothing should depend on that text. A test should check that 64 maps to RecordsAudio and that Typing equals 61.

For themes, ThemeManager.SetTheme stores the index in My.Settings.Theme. Indices 0 and 1 are image themes and 2 and 3 are acrylic. The light ones are 0 and 2, so I add a small enum in a separate Enums namespace, probably because callers refer to it as Enums.skinTheme. Its member names are unclear, but they are what the callers will use. Indices 1 and 3 have no member on purpose, so casting My.Settings.Theme to this enum must be paired with a check that the value is defined. A test should confirm that only 0 and 2 count as light.